Once gxpl_DPAccess has loaded a data provider assembly, it keeps using that assembly for every later call, even when a different dpName is passed. Calls for a second provider end up running against the wrong assembly. Each dpName should resolve to its own assembly.

Right now LoadDataProviderAssembly only loads when privDataProvider is null. After the first load, the cached assembly comes back no matter which dpName is requested, and the doc comment openly says so. That is the bug: a single gxpl_DPAccess instance that serves more than one data provider reflects into the wrong assembly. The smallest fix is to keep the single cached field and reload whenever the cached assembly's simple name, from GetName().Name, differs from dpName. I compare case-insensitively so that a casing difference does not force a pointless reload. A dictionary keyed by name would avoid reloading when calls alternate between providers, but that is more state than this needs. Both the class comment and the method comment have to be updated.

One edge case is that this assumes dpName matches the assembly's simple name. If it can carry a path or a suffix, the comparison never matches and the assembly reloads on every call, so I still need to check the loading code. A test should call with dpName A, then B, and confirm that B's assembly is used. It should also confirm that repeating A, including with different casing, reuses the cached assembly.